Several controllers in Controller.FaseII store a value in a local variable only to return it on the next line. This adds noise and makes these thin pass-through methods harder to scan. Each method should return the expression directly, with no change in behavior.

In this controller, RegistrosPendientesPorProcesar calls getRegistrosNoProcesados().ToList(), puts the result in `registros`, and returns it. The warehouse helper reads ConfiguracionMultialmacen.AlmacenDefault from a fresh SqlConfiguracionRepository, puts it in `clave`, and returns that. Neither variable is used for anything else, so I can return each expression directly. I keep the ToList call so callers still get a materialized list and not a deferred query. I leave the comment about always using the default warehouse untouched, since it still describes what the method does.

The same cleanup applies to sibling controllers: getConfig, getInstance, getProductosBy, getMayoristaBy, update and the other getAlmacen. I'll do them all together so the style stays consistent. Nothing about evaluation order or exceptions changes, so existing tests should pass as they are. At most, a test could confirm that RegistrosPendientesPorProcesar still returns a concrete list.